Under mono, the colour setting's button in the settings page shows no colour swatch. Mono routes gdi32 to libgdiplus, which has no GDI pens, brushes or paths, so the swatch, separator and drop-down arrow drawn through raw GDI never appear. Users on mono should see the chosen colour in the button just as on Windows, and a test should guard this.

Today ColorButton paints by taking the HDC from the Graphics and drawing the swatch, separator and arrow through native GDI calls, releasing the HDC in a finally block. On mono those gdi32 calls land in libgdiplus, where pens, brushes and paths don't exist, so nothing visible gets drawn. GraphicsExtensions already knows whether it is running on mono through a private IsMono flag. I'll make that flag internal and use it in ColorButton. When it is set, the button draws the same shapes with GDI+ and returns early: the swatch is a filled rectangle with a black outline, the separator is a ControlDark line next to a ControlLightLight line, and the arrow is a filled triangle. The DPI-scaled offsets are computed first, so both paths use the same geometry. I'd rather branch this way than replace the GDI path outright, because the Windows rendering stays exactly as it is. The button probably also needs a DeviceDpi helper.

The test builds a SettingsSetupControl around a ColorSetting with a distinctive colour and shows it in a form. It then finds the ColorButton, renders it with DrawToBitmap, and checks a pixel about a third of the way across and halfway down. That point should sit inside the swatch and away from the border, the separator and the arrow.